The regional freight sheet classes (DongThap, DienBien, 1778) each implement copying legs from another work item and adding rows as standalone members. So code that holds a sheet through the shared freight-sheet base type cannot call these operations. The goal is to call them uniformly on any freight sheet, whatever its province, without knowing the concrete class.

Right now cCuocTC_DongThap declares CopyCungDuongTuHMKhac as Private and both RowAdd overloads as plain Functions. The parameterless overload takes LastRowIndex + 1, adds an empty row and returns the index. The other takes RowIndex and an optional rCount of 1 and returns DataRow(). Because none of these are overrides, a caller holding a cCuocTCSheet reference cannot reach them. The base class is gaining MustOverride declarations for CopyCungDuongTuHMKhac (Friend) and both RowAdd overloads (Public, Overloads). Once it does, this class will not compile until it overrides each one with matching access and signature. So I mark CopyCungDuongTuHMKhac as Friend Overrides and the two RowAdd overloads as Public Overrides. The bodies stay as they are.

I could add casts or interface checks at call sites, but the sibling sheets (DienBien, 1778) are moving to the same abstract members. Keeping the override contract in one place is simpler. The optional rCount default of 1 has to match the base declaration exactly. A test should call both RowAdd overloads and CopyCungDuongTuHMKhac through a cCuocTCSheet reference and check the DongThap results match direct calls. That includes CopyCungDuongTuHMKhac still returning False for the current work item's index.